The calibration monitor leaks and disagrees with itself. Dispose detaches from the scheduler and geometry events but leaves the instrument settings handler attached, so a disposed monitor stays referenced and keeps reacting to settings changes. Also, the plate calibration checks (inertia, friction and gap temperature compensation) read the raw calibration date from the geometry, while the instrument inertia check uses the NaN-checked date. An unset or NaN date can therefore flip the plate checks when it should not. Disposing should fully detach the monitor, and every check should use the same NaN-safe date.

Right now the constructor subscribes InstrumentSettingsScalarChanged to the OnChanged event of InstrumentSettingsScalars whenever InstrumentAr casts to IArInstrumentSettings. The comment above it even admits that Dispose removes only the scalar events, and the Dispose summary lists only the scheduler and geometry events. The instrument keeps a reference to the monitor through that delegate, so the monitor is never collected. After disposal it also keeps handling settings changes.

The fix in Dispose is to repeat the same cast and unsubscribe the handler, the same way the geometry handlers are looked up again and removed. One edge case: if InstrumentAr no longer implements the interface, or now refers to a different instance, the handler on the original object stays attached. That mirrors the existing caveat about geometry looked up again, and I'll accept it for now. If the handler was never attached, unsubscribing is harmless, so I don't need to track whether it was. Both comments need updating to match.

For the dates, the three plate checks call GeometryArHelper.GetCalibrationDate with a hard-coded ArGeometryCalibrationState. CheckInstrumentInertia instead uses the NaN-checked lookup, GetLastCalibrationDate. I'll route the plate checks through GetLastCalibrationDate(calibrationType) rather than add a NaN guard to each call site. That gives one definition of "last calibrated" and removes the duplicated state mapping. I still need to check that GetLastCalibrationDate maps each calibrationType these methods receive to the same calibration state the hard-coded values named. Otherwise friction or gap compensation could read the wrong date. The geometry null check stays in place, so no lookup happens when there is no geometry. I also need to confirm whether GetLastCalibrationDate resolves the geometry itself or relies on the same one. The summary on CheckInstrumentInertia should now say the plate checks behave the same way.

Tests should pin down two things. First, after Dispose, raising OnChanged on the instrument settings scalars does not invoke the monitor's handler, and a disposed monitor can be collected. Second, for a geometry whose calibration date is NaN or unset, each plate check yields the same calibration-required state as the instrument inertia check fed the same value. Valid dates should still produce the same results as before for each calibration type.